The client-side data contract enums in the core models lag behind what the service now sends. Some defect-related inspection settings, a set of trip-timing options, and a "no submission needed" option have no matching members. Any response carrying those values can't be read, so the client needs to recognise them.

Three nested enums in this models file are DataContract types whose members carry EnumMember. One ends at Optional = 1, one at On = 3, and one at WhenDefectExists = 1. DataContractSerializer rejects an enum value it has no member for, so a payload that uses any newer setting probably fails to deserialize and breaks the whole object, not just one field. The fix is to add members with explicit values that continue each sequence: OnlyWhenDefectsExist = 2; PreTrip = 4, PostTrip = 5 and Midday = 6; and DoNotNeedToBeSubmitted = 2. The numbers must match the service side exactly, so I am not letting them auto-increment. Existing members keep their values, so stored and in-flight data stays compatible.

The same catch-up is happening in the other model enums and in the region settings model, so this change belongs with that set. The view models and any combo-box or display-text mappings that switch over these enums still need a look, so the new options render and don't fall into a default branch. A test should round-trip each new value through DataContractSerializer and confirm the numeric values.